At a league season's end the game cannot continue. Nothing finishes the season: working out the next season's id, finding the fixtures due at a given hour, ending a league season, drawing its play-offs, and keeping and applying the association's season log all fail as not implemented. When an association plays its last league fixture, the game should do four things. It records who is promoted and relegated, with play-offs deciding the places nearest mid-table. It crowns each champion. It hands the top clubs their continental places. Then it carries the promotions and relegations into the next season.

Today every season-end entry point in this class throws NotImplementedException: GetNextSeasonID, FindFixturesForDate, ProcessEndOfSeason, ProcessLeaguePlayoffs, SeasonLogExists, CreateOrGetSeasonLog and ProcessSeasonLog. The hourly loop needs FindFixturesForDate to play anything at all. So a simulated calendar stops at its first hour. The kick-off hours and the NewFixture and AddFixture helpers are private. The continental competition's Init now dates its group matchdays with Season.CUP_KICKOFF_HOUR, so I make those internal.

The small pieces are straightforward. GetNextSeasonID splits the id on '/' and adds one to each year, which covers both "2018/2019" and "2018". FindFixturesForDate walks the schedule's fixture sets and returns the one whose Date equals the hour. It stops early once a set is later, because AddFixture keeps the sets in date order. FindSeasonLog looks in g_association_seasonlog. CreateOrGetSeasonLog builds a log with one league log per division, counting up from 1 until no LeagueData matches. Each league log's arrays are sized NumPromoted and NumRelegated. Unwritten places keep the array default, which I expect to equal Club.NOCLUB, so an unfilled place reads as no club. I should confirm that.

One option is to move clubs between leagues the moment the season ends. I don't, because the leagues still have play-off fixtures to play and the play-offs still have to decide the last places. So ProcessEndOfSeason only writes the log. It fills promoted places from the top and relegated places from the bottom. It leaves the last place of each open when the league has NumPlayoffPromoted or NumPlayoffRelegated. It records the champion in Honours under the current year and through Trophy.AddToTrophyWinList. For division 1, it replaces the association's clubs in each continental competition it belongs to with the top minteams clubs. Then it adds the association to CountriesBetweenSeasons if it is absent and draws the play-offs. ProcessSeasonLog runs later, when Game.BringSeasonsUpToDate begins the next season. It moves each logged club between adjacent divisions, updating LeagueData.ClubIDs and the club's LeagueID.

The play-offs are dated from the country's last match. The first leg is four days on at the cup hour, the second leg seven days on and the final fourteen days on, both at the league hour. The promotion semi-finals take the four clubs starting at index NumPromoted - 1. 4th meets 1st and 3rd meets 2nd, with the lower-placed club at home first. The final has no clubs and no stadium yet, and the cup's post-fixture handling fills it. The relegation play-off sets the club in the last relegation place against the club just below the promotion places of the division beneath. It is skipped when there is no division beneath. A HasFixtures check on competition type and id makes repeated calls harmless, which is needed because the function is also reachable with force.

Edge cases come next. ProcessEndOfSeason may run again for an association already between seasons, so the CountriesBetweenSeasons add is guarded. MoveClub ignores NOCLUB and any club not found in the source list, so an unfilled play-off place moves nobody and a double application cannot duplicate a club. The season log is keyed by the last season id active at the current date.

A test should run the calendar hour by hour through a whole season, as Game.Continue would. It should then check that the right clubs change divisions and that champions gain honours and trophies. It should also check that the cups have winners, the continental competitions get their entrants, and the next season's fixtures are scheduled.